Three methods in the CreateBricks script use meaningless local names. RandomizeVoxels, RuntimeRandom and GenericRandom call their random values num1 through num4. In RandomizeVoxels they are really the three indices into globalArray. In the two colour methods each one is the roll for one colour. A reader has to match each number to a colour or axis by position, which makes the colour checks easy to misread. The locals should be renamed so each name states what the value is for. Behaviour must stay exactly the same: same random calls, same order, same checks.

RandomizeVoxels picks three random values with UnityEngine.Random.Range(0, 50) and uses them together to index globalArray. If that slot is null, it draws three new values and does nothing with them. Otherwise it renames the brick's gameObject to "Arbeiten" and colours its material red. RuntimeRandom and GenericRandom each draw four values, one per colour. RuntimeRandom bounds them by redRareness, blueRareness, cyanRareness and greenRareness. GenericRandom bounds them by the same fields minus 3, 6, 10 and 25. Each value is then compared to 1. On a match, the method sets the renderer's material colour through UnityRuntimeServices and sets the name to "ArbeitenRed", "ArbeitenBlue", "ArbeitenCyan" or "ArbeitenGreen".

Every one of these values is called num1, num2, num3 or num4. Nothing in the name connects num3 to cyan or num2 to the second array axis. You only learn that from which line declared it. In the colour methods this matters most. The existing comment explains that the checks are independent and the last match wins, so a reader needs to see at a glance which roll belongs to which colour. A mismatch, such as testing num3 in the blue block, would be hard to spot today.

I will name the values by role. In RandomizeVoxels they become x, y and z, since they index the three dimensions of globalArray. In both colour methods they become redRoll, blueRoll, cyanRoll and greenRoll. The "Roll" suffix fits because each value is a random draw compared against a fixed hit value. The names are the same in both methods, which keeps the two nearly parallel bodies easy to compare.

I considered going further. The two colour methods repeat the same renderer-and-material block four times each, and a helper taking a colour and a name would remove that repetition. That is a real structural change, though. It touches the UnityRuntimeServices calls and the value-type propagation, and the point here is readability with zero risk. I also leave the reroll branch in RandomizeVoxels as it is. Whether it should do something with the new values is a separate question for its own change. Here the goal is only to rename, not to change what any method does.

The edge cases are about keeping behaviour identical. The Range calls must keep their exact arguments and order, including the subtractions in GenericRandom, so the random sequence is consumed the same way. Every use must be updated together: the null test and both assignments in RandomizeVoxels, and every comparison in the colour methods. A missed use would either fail to compile or, worse, bind to the wrong roll. The new names must not clash with anything else in scope. The colour blocks declare color, rendererValue and materialValue inside their own braces, so the new names should be free, but I will still check the rest of the class. Nothing outside these methods refers to these locals, so no other code needs to change.

Any check should confirm there is no change in behaviour. The script should compile cleanly. With a fixed seed through UnityEngine.Random.InitState, RuntimeRandom and GenericRandom should give a test object the same name and colour as before. RandomizeVoxels should pick the same globalArray cell for the same seed.